Location names read from the sync configuration come out wrapped in literal double quotes, so they appear as "\"Ward A\"" instead of Ward A wherever they are used. Also, an application whose LMPlantMapping value is not an array crashes the sync instead of being skipped.

When building locationIdAndLocationNameDictionary, the name is taken from locationName.Value.ToString(Formatting.None). For a string JValue that produces JSON text, so the stored name keeps its surrounding quotes. The fix for the name is plain ToString(), which gives the raw string. I leave the id conversion alone. Ids are dictionary keys, and other code probably looks them up in their current serialized form, so that needs a look before changing it. Separately, application["LMPlantMapping"] is hard-cast to JArray. If the property holds an object or a scalar, that throws InvalidCastException. A missing property or an explicit JSON null probably yields null or a JValue, and the JValue case throws too.

Switching to an as-cast makes every non-array case null, which the existing null check already skips. A test should check two things. First, a quoted location name is stored without quotes. Second, an LMPlantMapping that is an object, a string or null is skipped without throwing.